The same user32 imports are declared privately in several places. GameTap, GameHudWindow, MainWindow and FocusCycleHook each carry their own copies of GetWindowLongPtrW, SetWindowLongPtrW or GetAsyncKeyState. The copies can drift apart, and there is more than one interop surface to maintain. Each native entry point should be declared once and shared, with no change to how window styles or key checks behave.

Today GameTap.Protect reads the extended style with its own private GetWindowLongPtrW. It ORs in WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. It then clears WS_EX_TRANSPARENT for interactive windows, or adds WS_EX_TRANSPARENT and WS_EX_LAYERED otherwise, and writes the result back only if it differs. GameHudWindow declares the same two imports privately. Likewise MainWindow.KeyHeld has its own GetAsyncKeyState, and FocusCycleHook already wraps that call in IsKeyDownNative. I'll widen the GameHudWindow imports and IsKeyDownNative to internal and delete the duplicates. I'm reusing the existing declarations rather than adding a new shared interop class, which keeps the edit small. GameHudWindow and FocusCycleHook are the natural owners, since they already use these calls.

The logic in Protect and KeyHeld stays the same. Only the call targets change, so the style math, the style != current guard, the 0x8000 high-bit test and the modifier codes remain as they are. GetWindowDisplayAffinity and SetWindowDisplayAffinity stay private in GameTap, because nothing else needs them. The GWL_EXSTYLE constant stays where it is. A test should check that Protect still toggles WS_EX_TRANSPARENT for both interactive values, and that it skips the write when the style is unchanged.